The traffic counts recorded in the FLUJOS table cannot be shown on the map. Today, counts entered through traffic data entry are saved, but there is no way to load the existing ones and see them on the traffic layer. I want every stored count placed at its coordinates. Hovering over one should show its ID, street name and the gasoline, diesel and GNV volumes. Each marker should carry the same tag format that a newly created count gets on the map, so the rest of the map code treats them the same way.

Traffic_Overlay is filled when a user places a new count on the map. That marker is tagged "TRAFFIC|ID|index", where the index is the overlay's marker count at creation. Nothing reads the FLUJOS rows back, so saved counts never show up. I'll add a routine to the Utilities module. It queries ID, StreetName, the three traffic columns, LatiY and LongX from FLUJOS. It builds one GMapMarkerImage per row from TrafficSmall.png at 18×18, with a rounded mouse-over tooltip, and then sets Traffic_Overlay visible. I'm following the pattern of the old temporary-layer loader rather than inventing a new one. That loader also never added its markers to any overlay, so I'm making sure each marker here is actually added.

For the tag, I take the index from Traffic_Overlay.Markers.Count before each add, so it matches what newly created markers get. Calling this twice would duplicate the markers, so callers should probably clear the overlay first; that still needs a check. Null coordinates fall back to 0 through NZ, which puts such rows at 0,0 instead of throwing. A Nothing DataTable exits early. The bitmap is loaded once and shared across all markers. A test should cover: one marker per row, the tag format and running index, the tooltip text, and the overlay being visible afterwards.